The test suite for the AFP flow runner has no case for a flow with a JX transfer step that goes through NeoJxClient.exe. I want a test for a flow that sends file f1 of JX user u1. Without that user's settings file, the settings checks should refuse the run, and the operation log should show message 20201564. Once the settings file is in place, the run should get as far as reading the JX users and then stop at the licence. This matters because the transfer path is where user settings are checked, and nothing covers that today.

Today `WriteFlow(string name)` does two jobs in one go. It prepares the sample inputs (in.txt and the map files m1.txt and m2.txt), builds flow F1 with the user program and the AnyConnector step active, and serialises it to Settings\Afp\<name>.xml with `DataAccess.Write`. A test has no way to get at the `ApplicationFlow` before it is written. That means I can't switch on the third application, the `Jxc` transfer step, or give it a user and a file.

I'll split the method in two. `BuildFlow(name)` returns the configured flow, including the files it needs on disk. `WriteFlow(ApplicationFlow)` saves it under the flow's own `Name`. The old `WriteFlow(string)` then just calls the pair, so existing callers don't change. This relies on `BuildFlow` setting `af.Name` from its argument, which I should confirm, because the file name now comes from the object and not from the parameter. I could have added a second, near-copy builder for a transfer flow, but that would duplicate every path and map setting. Building and then tweaking keeps F2 the same as F1 apart from the transfer step.

The new `NeoAfpTransfer` builds F2 and casts `Applications[2]` to `Jxc`. It sets the step active with user u1 and file f1, writes the flow, and runs it with `-Flow F2`. The first run has no Settings\JX\u1.xml, so I take the first field of the result and add "[20201564]" if that id appears in the operation log. Then I write a minimal u1.xml: protocol JXC and a send file type for f1. I run again and keep only its first field. The test expects "Validation|[20201564]|5": a validation refusal with the logged id, then a run that reads the JX users and stops at the licence. I won't go into what the licence stage does. The test only records where the run stops.

Another test already scans the Log folder for 20201583 with an inline directory walk. I'll move that into a shared `Logged(id)` helper and use it in both places. One edge case is that the helper searches every file under Log. So I check it right after the first run, before the settings file exists. That way the 20201564 hit cannot come from the second run. If log files build up from earlier tests, a stale id could still match. Whether the Neo root is reset between tests still needs a look.

`PrepareRun` currently calls `WriteFlow("F1")` every time. I'll make it write F1 only when Settings\Afp\F1.xml is missing. Probably this is so that a flow a test has already placed is not overwritten on each run, and so the shared input and map files are not rewritten by every call. The catch is that an F1 left over from an earlier test would now be reused as it is. That is fine only if tests start from a clean root or leave F1 in its default state.

The test needs to pin down three things: the refusal when the user settings file is missing, the presence of 20201564 in the log for that refusal, and the later run getting past the user settings check to stop at the licence. The existing F1 tests should still pass unchanged through the `WriteFlow(string)` wrapper.